The hand-written protobuf serializers don't build against the ProtoBuf library the project references. Every varint field header is written with `WireType.Varint`, and that enum member name doesn't resolve in this library version. Its varint member appears to be called `WireType.Variant`. This affects uint, int, bool and enum fields in the announce, AP, arena, guild and scout writers, and the same pattern appears in other serializer files. The serializers need to compile again without any change to the bytes they emit, so existing saved data and server messages still read correctly.

Each `Write` overload here emits a field header and then the value. For every scalar that goes out as a varint, the header names `WireType.Varint`. Examples are `bannerID`, `resourceKind`, `announceID`, `startDate`, `isNew`, `ap`, `maxAp`, `recoverSeconds`, `isSuccess`, `isInSession` and the arena timing fields. The standalone `AnnounceBannerInfo.Kind` writer also writes field 1 with that wire type before mapping each enum member to its number. The calls themselves (`WriteUInt32`, `WriteBoolean`, `WriteInt32`) are fine. Only the enum member name in the header calls fails to resolve.

The cause is a naming mismatch with the library. As far as I can tell, the ProtoBuf version this project builds against exposes the varint wire type as `Variant`, not `Varint`. Before I rely on that, I'll confirm it against the referenced assembly. The numeric value is the standard varint wire type in both cases, so the header bytes are identical. This is purely a source-level fix, and field numbers and encodings stay as they are. That matters because the comments here insist that field numbers and wire types match the `Read` side. I don't want to touch either of those.

I could upgrade the library to a version that spells it `Varint`, but that would pull in other API differences across every serializer. I could also cast a literal number to `WireType` at each call site, but that hides intent and makes the headers harder to audit against the readers. Adding some shim or alias would be another layer for a simple name. The smallest honest fix is to use the name the library actually has, `WireType.Variant`, at every varint header.

The rename has to be complete, or the build still fails. The companion serializer files use the same pattern, written in several styles: the fully qualified `global::ProtoBuf.WireType` form, the `ProtoBuf.WireType` form, and the plain `WireType` form. That includes the ArenaClass, ArenaRank and Reward writers, BP, BreakLimit, CharacterLibraryContent, and a later loop over int values in that same file. I'll search the whole project for `WireType.Varint` rather than trusting a file list. The `Read` overloads and any wire-type hints on the reading side probably reference the same member too, and they still need a look.

A few spots need care so I don't disturb anything else. In `Arena` field 4, the header sits inside an `if(val != 0u)` guard. That guard stays exactly as it is, and only the header's wire type name changes. The bool fields (`isNew`, `isSuccess`, `isInSession`) still always write their value, including false. The `Kind` switch still throws for values outside its members. Non-varint fields such as strings and the float `bonusRate` use other wire types and must not be swept up by the search.

For tests, the key thing to pin down is byte-for-byte output. Serializing a known `AP`, `Arena` and `AnnounceInfo` instance should produce the same bytes as before. That includes the two-byte varint for 300 that the comment mentions, and the absence of field 4 in `Arena` when its value is zero. Round-tripping through the `Read` overloads should return equal objects, and extension data should be reappended after the known fields. A compile of the whole serializer set also confirms that no `Varint` reference is left behind.